In three places the code shrinks `VariablesGlobales.index` by one element. Each call passes the array as `ref (VariablesGlobales.index)`, with parentheses around it. That form is unusual and hides the plain intent, which is to resize the field in place. The calls should read as ordinary by-reference resizes, with no change in behaviour.

Each of the three `switch` cases ends the same way. If `VariablesGlobales.index.Length > 1`, it calls `Array.Resize` to drop the last element, so an array of length one is left as it is. The only oddity is the parentheses around the `ref` argument. It is unclear why they are there. They add nothing to what is meant and make a reader stop to ask whether something special is going on. I want the field passed straight as `ref VariablesGlobales.index`. That is the usual form and makes it obvious that the stored array is being replaced.

I keep the guard and the new length, `Length - 1`, exactly as they are. I am not merging the three repeated blocks into a helper, because that would be a larger refactor than this tidy-up needs. Related cleanups elsewhere in the project remove redundant statements, such as a duplicated `Enumerable.Max` call and a stray semicolon. Any test should pin down that after each case `index` is one element shorter when its length was above one, and unchanged when its length was one.